The system uptime reported by the time utility is wrong on machines that have been running for more than about 49.7 days: the value wraps back toward zero. Uptime should stay correct however long the system has been up, because users rely on it when diagnosing long-running machines.

Today `GetSystemUpTime` reads `Environment.TickCount`, which is a 32-bit millisecond counter. It casts that value to `uint` to avoid the negative half. The cast only delays the problem: once the counter passes the unsigned range, after roughly 49.7 days, it wraps and the reported uptime drops back near zero. The obvious fix is `Environment.TickCount64`, but it probably isn't available on the framework this project targets, so I'll check that before relying on it. Instead I'll divide the 64-bit `Stopwatch.GetTimestamp()` by `Stopwatch.Frequency` and build the `TimeSpan` from seconds. The cast to double keeps fractional seconds.

One caveat needs a look. The timestamp is a boot-relative count only when `Stopwatch.IsHighResolution` is true; otherwise it falls back to wall-clock ticks, and the result would no longer be uptime. A test should check that the value is non-negative and never decreases between calls. It should also check that, on a machine up less than about 49 days, the result roughly matches the old `TickCount`-based value.